The rider-selection test only clicks rider_1 by its name, which sends the click to the button's centre. That never checks that an edge region of the rider tile also selects it. The test should select the rider by clicking near the corner of its tile, so it checks that the whole tile accepts clicks.

RidersAndRidesAreListedOwnedFirstAndALockedRiderCannotBeSelected runs a script through Run. The script looks at the list, clicks the locked rider_2, then clicks rider_1 by name, then clicks Ride_1 and goes on to the help screen. Clicking by name probably targets the centre of the element, so the test can't catch a tile whose clickable area is smaller than what it draws, or an overlapping child such as the AniPlayer1 button or the lock texture swallowing clicks near the edges. I replace the named click with a coordinate click at 17,212, which should sit near the corner of rider_1's tile. I add a comment saying so, because a bare coordinate isn't self-explanatory.

The rest of the script and the assertions stay as they are. The later steps still depend on rider_1 being selected, and the output still has to match the listing order and must not contain PfRiderRobo. The weak spot is layout: if the tile moves, the coordinate goes stale. I need to check that 17,212 really lies inside rider_1's bounds and not inside rider_2's or the locked overlay.